When a product that has more than one colour changes, the search index loses all but one of its colours. This happens both on an incremental index rebuild and when a single product is updated in the index. Afterwards, searching by any colour except the last one written no longer finds the product. Every colour row of a changed product should stay searchable after an update, as it already is after a full build.

Each colour of a product becomes its own Lucene document, and all of them share the product's SeqNum. WriteDocument takes a flag that says whether to add the document or replace the existing ones for that SeqNum. In the incremental rebuild loop the flag is `lastbuildtime == null`, and in the single-product update it is `isInsert`. On any non-full pass, then, every colour row replaces whatever is stored under that SeqNum, including the colour rows written just before it. Only the last colour survives. A full build is not affected because every row is an add.

The fix is for the first document per SeqNum to do the replace and the rest to be adds. In the reader loop the rows of one product may not arrive together, so I track the SeqNums already seen with a HashSet<int> and pass `lastbuildtime == null || !replaced.Add(seqnum)`. In UpdateProduct all colours belong to one product, so a boolean that starts as `!isInsert` and is cleared after the first write is enough. I am not deleting up front and then always adding, because that would change how WriteDocument is used. With an empty Colors list, nothing is written and nothing is removed, so the old documents probably remain; that is unchanged behaviour. Tests should cover a product with two colours and check that each colour still finds it, both after a save followed by LoadIndex and after a direct UpdateProduct with isInsert false.